The analytics data overview file imports several namespaces it no longer uses, such as the statistic helpers, the hint, grid and report text resources, the protocol and logic filter conditions, the terminal settings and the map grid. Now that the activity reports have their own controls and commands, these leftovers are misleading. They should go, so the file shows only what it really depends on, with no change in behaviour.

The file in the AnalyticsDataOverview namespace still carries using directives from earlier work: GALVETIX.Common.Statistic, the FilterTexts.Hints, GridTexts and ReportTexts resources, Commands.Reports.Common, Filter.Conditions.Logic, Filter.Conditions.Models.Protocol, Terminal.Settings and Objects.MapGrid. The activity reports now have their own classes, ReportActivitiesOverTimeCommand/Control and ReportActivitiesByGroupCommand, which probably now hold the work that once needed some of these. I remove only these nine directives. I keep the ones the remaining code still uses: Logger, ClientAPI, Objects, Time.Utils, the Controls and Filter controls, Framework, Reports.Common and its Helpers, AnalyticsChartSandbox, Properties.Bindings and NotifyMessages.

I don't reorganise or merge the remaining blocks, because that would bury the real point in noise. The risk is low but not zero. An extension method or a type reached only through one of the removed namespaces would break the build. A same-named extension method in a kept namespace could also quietly take over a call. So the check is a clean build of the project, then a quick look that the overview report still loads, filters and prints as before. There is nothing behavioural for a unit test to pin down.